Save-progress and level-config values such as the passed-chapter index, player level and a level's box type are read through explicit casts at nearly every call site. The values should carry the types callers actually use, so reading them is plain and consistent across the UI and gameplay code.

Right now LevelInfo decides whether a level shows a reward box with three conditions: the level id is past savePassChapterI, the current player's level is at least the level's LevelCondition, and BoxNum is non-zero. Both savePassChapterI and the player level are cast to int for this check. The sprite lookup also casts BoxType to ItemIdEnum before passing it to ImageManager. The same casts appear in PanelSelectLevel, PanelWin, TalentItem, OilBox and HealthController, so the underlying fields probably do not have the types their consumers expect. I want to fix the types where the fields are declared, not keep wrapping every read.

The types therefore change in the data and config classes, and the redundant casts come out everywhere they are read. Some casts have to stay. For example, PanelTop still truncates playerExp and HealthController still casts the config life value, because those values are not part of this retyping. The comparisons have to keep their exact meaning: id strictly greater than savePassChapterI, and level greater than or equal to LevelCondition. A test should pin this down. A box should appear only on levels past the saved progress that meet the level condition and have a non-zero BoxNum, and its sprite should match BoxType.